The "show" command lists the active screens, the visible labels and the OnGUI buttons. It says nothing about the race itself. A race-driving test can't tell from show when the tree reaches pre-stage, stage, amber or green, or when the shift light comes on. So it has to read RaceTiming's internal state. Show should report the lit bulbs in each lane and whether the shift light is on, so a race can be driven the way a player sees it.

Today Show() returns the screen names, the labels written as "path: text", and a "gui:" line for each drawn button. The test's DriveRace reads timing.runStage, timing.greenOn and timing.raceOver directly, and the shift light's alpha. That ties the test to internals instead of to what is visible. RaceTiming lights a bulb by giving its renderer the lightOn material. So I can go over leftLights and rightLights and add each bulb that is active in the hierarchy and whose renderer.material equals lightOn. That gives one "tree left:" line and one "tree right:" line for each RaceTiming found, listing the bulb names joined with ", ", or "off" when none are lit. Reading the bulbs rather than runStage means the output follows what the player actually sees. The shift light gets its own line, "on" when color.a is 1 and "off" otherwise. That line appears only when UIController.Instance and shiftLight exist and the light is active, so menus don't carry a stray line.

DriveRace then changes to read only through show. It finds its lane's line, splits it on ", " and waits for PreStage, Stage, then Amber1 or Green. It shifts when the shift light line reads "on", and it finishes once the "screens:" line contains RaceOver, so the extra raceOverDelay wait goes. I still need to check that the bulb names match PreStage, Stage, Amber1 and Green. A test should pin down that each of those bulbs appears in show at the right point, and that a lane with nothing lit reads "off".